Basic attacks never use the character's critical damage stat. When a basic hit crits, its size comes from the critical chance value, so raising critical damage does nothing and changing critical chance skews crit size. Critical hits should scale with the critical damage stat.

Both GetBasicDamage overloads build a DamageValue from the attack roll and then pass criticalChance.Max twice. A comment in the first overload even says so, so it was done knowingly. As a result the crit multiplier slot always receives the crit chance. I am assuming that the third DamageValue parameter is the crit damage multiplier. That is probably right given the argument order, but I should check its constructor to be sure.

The fix is to pass criticalDamage.Max in the third slot of both overloads and delete the now-wrong comment. The bonusDamage overload keeps its multiply-then-truncate behaviour unchanged. Other callers that build a DamageValue by hand may repeat the same mistake, so I need to search for them. A test should give criticalChance and criticalDamage different values and check that the returned DamageValue carries each one in its own field, for both overloads.